Each call to the data-set query method leaves its database connection open, so a run of requests soon uses up the available connections and later calls fail. Errors are also written to the console and an empty result is returned as if nothing went wrong. Every call should release its connection, and failures should reach the caller.

In the query method of LorleRenBL, the OracleCommand is created inside the parameter-handling part of the try block. Its connection is probably attached and opened further down. Nothing ever closes it: the catch only writes e.StackTrace to the console and then falls through to return DsData. Each request therefore leaks one connection, and a failed query looks like an empty DataSet. To fix this, I declare cmd before the try so a finally block can reach it. There, I close cmd.Connection when it is not null, because an error before the connection is assigned must not cause a second exception. I could close the connection at the end of the happy path, but only finally also covers the error path. The catch keeps its console write and then rethrows.

While I am in this method, I stop building the obvezo connection string by concatenation. A value containing ';' or '=' would change the key/value layout. I use DbConnectionStringBuilder, which quotes values as needed and keeps the same keys. Other callers that relied on errors being swallowed still need a look. The test should call the method more than 100 times in a row and check that each call returns its single row.